In the Mumble voice zone script, the field that holds the cached `MumbleComponent` has a cryptic abbreviated name, `mblecpnt`. It is hard to read and hard to search for. The field should get a clear, descriptive name that matches how the rest of the codebase is being tidied. Behaviour must stay exactly the same: entering, staying in, or leaving a zone switches channels just as it does now. This is a readability cleanup only.

This class resolves the `MumbleComponent` once during setup. It reaches it through `GlobalInterfaceController` and the current interface's `ChatController.Mumble_component` object, then stores it in the private field `mblecpnt`. `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` then call `change_channel` on that field. Enter and stay switch to `nom_salon_mumble`, guarded by the Player tag, `mumble_object.activeSelf` and `channel_changed`. Exit switches back to the active scene's name. The only problem is the name: `mblecpnt` drops vowels and is easy to misread or mistype. I am renaming it to a descriptive name. Nearby files are getting the same kind of local-name cleanup, so this fits.

The field is private. That means every reference should be in this class: the declaration, the assignment in setup, and the three trigger handlers. I still want to grep the project to be sure nothing reaches it by name through reflection or a `SendMessage`-style string. It is not serialized, so no scene or prefab data should depend on the old name. I am not touching logic on purpose. The quirk noted in the comments stays as it is: `channel_changed` stays true if voice is inactive on exit. Fixing it would be a separate change. No new test is really needed beyond a compile and a quick play check: entering a zone should switch to `nom_salon_mumble` and leaving should return to the scene channel.